On the order screen, the clear command does not clear a customer who is already filled in. The box keeps the old customer's data, so the operator cannot start fresh. Clearing should leave an empty customer and a customer id of 0.

Today the `Customer` setter treats an empty incoming value specially. When the held `_Customer` is non-empty, it stores nothing and only raises `PropertyChanged` so the screen re-reads. The clear command sets `Customer = new Customer()`, so on a filled box that empty value is dropped and the data stays, which its own comment admits. The guard is backwards. The case worth skipping is an empty value over an already empty customer, where storing would only swap one blank instance for another. So I flip the check to `_Customer?.IsEmpty == true`. A null value, or an empty one over a non-empty or null customer, then gets stored.

I'm fixing the setter rather than having the clear command write the backing field, because any other caller that blanks a customer probably expects the same thing. The comments on the setter and on the clear command both need rewriting to match. A test should set a real customer built from a new account, run `ClearCommand`, and check both `Customer.IsEmpty` and `CustomerId == 0`.